When a player leaves the start menu's Options screen with Escape, the main menu should come back fully, with its own background and not the options one. The rate button's store link also shouldn't be tied to one hard-coded package id.

Today the options test sets the volume, presses Escape, and after Escape checks only that MusicVolume saved as 0 and that "New game" appears on screen. That passes even if the options background is left drawn behind the main buttons, so a half-restored menu goes unnoticed. I want the screen after Escape to show [MenuBackground] and contain no OptionsBackground. The Escape handling in the menu code that swaps the backgrounds still needs a look to make sure both cases hold there too.

The other test pins the rate link to one full package id. The id probably depends on the app's identifier, and the level's pause menu test matches the same way, so I'll match only the "market://details?id=" prefix in both places. That still proves the button opens the store page without tying the tests to one build's package name.